With a gamepad, choosing the volume entry in the in-match menu and pressing confirm should open the volume settings panel and leave the menu open behind it. It doesn't stay open: the same press seems to close the panel again at once, so pad players can't reach volume settings from the menu. A later confirm press should still close the panel as it does now.

In the menu confirm handler, the selected button's onClick runs. Entry 3 keeps the menu open; every other entry calls CloseMenuPanel. Entry 3 is the volume entry, so its click makes VolumeSettingsPanel active. The volume panel handler returns early unless that panel is active, and when it is, a confirm press closes it and calls RefreshUI. In the same Update, confirmAction.action.WasPressedThisFrame() is still true, so that handler probably sees the press that just opened the panel and closes it again. I could instead check whether the panel was active before the menu ran, or reorder the handlers. But a flag scoped to one frame states the intent directly and doesn't depend on call order. I'll add volumeOpenedByMenuThisFrame, set it in the menu's entry-3 branch, clear it at the very top of Update (ahead of the evolution-lock early return, so it can't carry over), and require it to be false before the volume handler acts on confirm.

Only the opening frame is affected. The next frame clears the flag, so a later confirm still closes the panel. Opening the panel by clicking VolumeOpenButton doesn't go through the menu branch, so it never sets the flag. A test should navigate the menu to the volume entry and press confirm. It should then assert that VolumeSettingsPanel and MenuPanel are both shown, and that a further confirm hides the volume panel.